A new game cannot get through its tutorial mission. Skipping the intro should deploy a short tutorial dungeon whose objective ends it and then returns to the hub. The exploration and hub tutorial popups need working next and validate buttons so they can be read through and closed. Without this, the new-game path cannot be tested end to end.

The hub scene builder wires its root, HUD, overlay, tutorial root and popups through FillAll. Beyond that fill, nothing connects the UITutoStoryManager's next button to the popup and its story message. There is also no validate button to close the popup on its last message. The dungeon scene has the same gap. So a tutorial popup opens but can never be read on or dismissed, and the new-game flow stalls there. I'll put the popup wiring in a shared tutorial builder and call it from the hub right after FillAll, and from the dungeon builder. That avoids duplicating it in each scene.

The tutorial mission's data needs the hub's Mission factory and the dungeon's Event factory, so both become internal instead of private. Building through them keeps the tutorial asset the same shape as the other missions. It seems better than building a second, separate path for tutorial data. A test should start a new game, skip the intro with Escape and reach exploration in the tutorial mission. It should read each popup to its last message and validate it, open the room's event preview, and reach victory.